The scan reports that take a StartDate and EndDate return too much. Scans from the day before StartDate show up in the results, so the counts and per-code breakdowns for a date range include almost a whole extra day. A range from StartDate through EndDate should cover exactly the scans made on those days, and every report built on the scan history should agree on that window.

PreDate is midnight at the start of the day before StartDate, and NextDate is midnight after EndDate. The filters compare the raw ScanDate strictly against both bounds. The upper bound behaves: anything on EndDate is below NextDate. The lower bound does not. A scan at, say, 10:00 on the day before StartDate is greater than PreDate, so it is counted. In this file both branches first fetch the company's scans for the target from the database, then apply the window in memory. That is where the extra day slips in.

I could move PreDate to StartDate and use a non-strict comparison. But PreDate and NextDate are built the same way across many services, and some pass them around inside query parameters. So I prefer to keep the bounds and compare on ScanDate.Date in both in-memory filters, as the other services do in their queries. I'll keep ordering by the full ScanDate so the sequence doesn't change. The comments that describe the window as midnight-to-midnight need rewording. For the services that filter inside MongoDB, I still need to check how the driver translates .Date. The day a scan falls on probably depends on how ScanDate's kind comes back from storage.

A test should pin down four cases. A scan late on the day before StartDate is excluded. Scans at midnight of StartDate and late on EndDate are included. A scan on the day after EndDate is excluded.